The script host that drives the scene in tests cannot click an object whose name contains spaces, because "click" takes only the first word. Editor-style calls also fail when the method's parameter is a Unity object such as a GameObject or component. Scripts need both so they can reach every button and event the scene wires up.

Right now "click" passes words[1] to Named, so a line like "click Save Button" looks for "Save" and throws "no object named". The fix is to use rest(1), which takes everything after the verb. Because the name is the only argument to click, this does not change the meaning of any existing one-word script. I leave "type" and "call" as they are: their object name is followed by more words, so the name must still be one word there.

The argument converter handles strings and enums and sends everything else to Convert.ChangeType. That call cannot build a UnityEngine.Object, so a parameter of that kind throws. I want to add a branch before ChangeType. If the type is GameObject, it returns Named(text). If it is any other UnityEngine.Object, it returns Named(text).GetComponent(type). That is also what an editor-wired event passes. If the object exists but lacks the component, GetComponent probably gives null, not an error. I'll extend the Call doc comment to say an object is given by its name. Tests should cover clicking a name with spaces and calling a method that takes a GameObject or a component.